Several UI tests reach into the main form's status strip by hand to press Refresh or to click entries in the main menu (Shortcut, About, Check Updates). The same long lookup chain is copied across test files, and one file keeps its own Refresh helper. The tests should share one clear way to trigger these menu actions, so they are easier to read and do not each depend on the layout.

Right now each test finds the form's single StatusStrip and then does one of two things. It casts Items["tsRefresh"] to a ToolStripSplitButton and calls PerformButtonClick. Or it takes the first ToolStripSplitButton and clicks an item from its DropDownItems. ChangeTests wraps the first of these in a private static Refresh. The shared Env test fixture already exposes Form, List and Entry, so a menu method belongs there. It should take the item's name and work out whether that is the Refresh button or a dropdown entry.

Refresh is the one special case. It is the split button's own click, not a dropdown item, so I branch on the name "tsRefresh". Every other name is looked up under the split button named "tsMenu". Looking it up by name is firmer than the current "first split button" approach, though I should confirm the form really names it tsMenu. After that, I swap every call site over to the new method and delete ChangeTests.Refresh. The existing tests are enough to show the helper behaves as the old code did.